When a T0 source is picked on the source grid, the event sent to the T0 order panels carries nothing. The constructor ignores both the chosen source and the order book's skin. The panels need both so they can show and trade the selected source.

Today the T0SourceSelectEventArg constructor takes the picked T0SourceModel and a second object argument, but its body is empty. Any subscriber that reads T0Source or PKSkins from the event gets nothing, so the order panels cannot react to the selection. The fix is to store the source in T0Source and the second argument, which is the order book's skin, in PKSkins. I should confirm those two property declarations exist elsewhere in the partial class and check their types. PKSkins is probably loosely typed, since the argument arrives as object.

I am keeping the signature unchanged so callers elsewhere keep compiling, and I am not converting or validating the arguments here. A null source is simply passed through, so subscribers still need their own null checks. IsBuy, IsClassIn and IsPing are left to whoever publishes the event and set them. A test should build the event with a source and a skin object, then check that both come back unchanged.